When a user switches to another of their own organisations through Сервис → Сменить учетную запись, the main window keeps showing the previous organisation. The window title still names the old organisation, the folder counters still count its documents, and the open document list still holds its documents. After a switch, the title, the folder counts and the list should belong to the organisation now selected, and switching back should restore the first organisation's view. This matters because a user can easily act on documents of the wrong organisation.

Today the engine's relogin path saves the login data, sets the new user without a relogin and sets the local organisation, then returns true. Nothing tells the GUI that the current organisation has changed. The caption, the hot-counter filter on the folders tree and the document list all stay as they were computed for the old organisation. That explains the stale title, counts and list.

I want the engine to call a single GUI hook right after setLocalOrganization, but only when a GUI exists. That hook recomputes the caption through updateMainFormCaption. It resets MainFoldersTree.hotCounterCurrAbnFilter from currentOrgCondition and refreshes all hot counts with "*". It re-initialises the doc list view if the current folder's view differs, then refreshes the list. I could instead patch each caller of the account-switch dialog, but putting it in the engine covers every route that changes the organisation. The hook has to return early when the main form is missing or disposed, or when the tree or the folders are not set up yet. Relogin can probably also happen at startup, before the window exists. currentFolder can be null, so that case has to be handled.

The test creates a draft in the starting organisation. It adds a second local abonent, "ООО Василёк", with a user admin, opens DRAFT and runs RELOGIN, picking the organisation that is not current. It checks that the title contains "ООО Василёк" and that the DRAFT node reads "(мои:0,все:1)". It checks that the list is empty. After switching back, it checks that the list is exactly "ПИСЬМО.txt".